When a get-integer-array or get-string-array command is served with a zero-length array, the response builder fails because it always reads the array's first element. An empty array should be a valid result: the response should still go out, with an empty first-value slot, and the client should receive an empty collection.

In the GetIntegerArray and GetStringArray branches, the codec fills valueArray or potentialStringArray through ReturnedGetIntegerArray and ReturnedGetStringArray. It then builds respMsg from element [0], "...", "^" and the status. If the handler reports zero elements (intArraySize is 0), the array is probably empty, and indexing [0] throws before any reply is built. I want to guard only the preview. When intArraySize is greater than 0, the message uses element [0] as before. Otherwise that slot is an empty string, and the "..." and "^status" parts stay in the same order. For the integer case I call ToString explicitly, because the conditional needs string operands on both sides.

I leave the size computation and the callback calls alone, since the only failure is the unconditional index. Another option is to skip building the response when the array is empty, but that would drop the status the caller still needs. A test should serve both commands against an empty recorder and assert that the client ends up with empty integer and string collections. The parse side probably copes with a blank first value, but that still needs a look.